The web app's service-facing helpers still use the old ICC error codes and helper namespaces, and they still point the service client at the /NewIcc/ endpoint path. The service layer now lives under SYTAREX. The app should read SYTAREX server error codes and connect to the SYTAREX-named endpoint, so that it builds against the current service interfaces and reaches the running service.

Right now the error-translation helper returns null when `service.ErrorCode` equals `IccServerErrorCodes.NoErr`. For `IccServerErrorCodes.CannotOperateACLWhileInUpload` it swaps in `IccDictionary.CannotChangeWhileInUploadOrDownload`, formatted with an empty string. For any other code it passes `service.ErrorMessage` through. The connection setup builds `ServiceHelper.ServiceURI` as net.tcp on the configured port, falling back to localhost when the address is blank or whitespace, with the path segment /NewIcc/. The related controllers now compare against `SytarexServerErrorCodes` (NoError, Success, NotFound, InvalidParameter), so this file is probably the remaining place tied to the ICC enum. The `ICC.AppCommon.Helpers` and `ElreLio.Filters` usings look unused here, and the first probably no longer resolves.

I'll map the codes one-to-one: NoErr becomes `SytarexServerErrorCodes.NoError`, and the upload case becomes `SytarexServerErrorCodes.CannotChangeWhileInUploadOrDownload`. The null-on-success contract and the fixed dictionary text stay as they are, since callers depend on both. `IccDictionary` is still the resource class, so I won't touch it. Both URI branches move to /NewSytarex/. The service host has to expose that same path, which still needs a check. A test should confirm three things: NoError yields null, the upload code yields the dictionary text, and other codes yield the server message. It should also check that blank, whitespace and real addresses produce the expected URI with /NewSytarex/.